The UI-6 test for the loading spinner does not reflect how the spinner is actually used. It shows the panel by calling it directly, and it checks the left spinner image, which nothing in the library ever shows. It also never checks what the timeout message looks like. I want the test to bring up the spinner through a real library request that never gets an answer. It should confirm that only the middle image turns, that after about a minute the panel hides and a one-button "request timed out" dialog appears, and that the exception log is still reported.

Right now the test calls wait.ShowLoadingPanel(false) and checks that the left RotateImage turns. It then hides the panel, writes a NullReferenceException into output_log.txt, and calls ShowLoadingPanel(true) to wait out the timeout. Both calls bypass the code path a user actually hits. The left image has no caller in the library, so asserting that it rotates pins down behaviour nobody can reach. The direct call also proves nothing about the request flow: a real request's spinner might not be the one that times out. And the final check only compares the message text, so the dialog could show two buttons and still pass.

I'd rather drive it the way a user does, by turning on the SourceToggle under LeftPanelFuctionManage's ToggleGroup, which sends the library's request. To make that request hang, I open a TcpListener on the loopback address with port 0 and point the library host at it with EngineHost.MapHost. The listener accepts the connection but never replies, so the spinner stays up for real. After 59 * 60 frames I assert the panel is active, the middle image is showing and rotated, and the left image is not showing.

The awkward part is the exception-log upload, which goes to the same host. Before the timeout fires I have to map the host back to m_Server's port, or the report would also stall on the dead listener. I stop the listener after the remaining 2 * 60 frames. Then the assertions check that the panel is hidden, that the message reads 请求超时，加载失败, and that the dialog has one button: the left button's anchored position is zero, meaning centred, and the right button is inactive. Finally, RunUntil waits for exception.log to show up in the server store. No production code needs to change for this, only the test and its comment, which should now describe the middle image, the held answers and the one-button dialog.